The title-scene tests press title buttons after waiting only 0.1 seconds, but the title screen apparently does not accept those presses that early any more. The scene should be given enough time after it starts, so that the play-mode and options tests actually exercise their panels.

Right now PanelsShowAndTheOthersComeBackHalfASecondAfterHiding and OptionsSaveQualityAndSwitchSoundOpenReviewAndQuit both do "wait 0.1" right after Start() and then press ButtonPlay or ButtonOption. The title screen probably has an intro or fade of about a second now, during which input is ignored, so those presses do nothing. The panel assertions and the PlayerPrefs quality check would then fail. The fix I'm making is to wait 1.1 seconds before the first press. I'm not driving the intro from inside the tests, because the tests are meant to treat the title as a user would.

Other tests that reach the title need the same 1.1-second wait. The lobby test that switches with "scene title" and then presses ButtonOption needs it. So does the photo-space test, which should reach capture through ButtonPlay and ButtonPhotoSpace instead of calling ButtonManager.GoToPhotoSpace directly. The later waits in these tests, such as 0.4 after pressing ButtonBack, stay the same. The tests should still check that the panels appear and that quality is saved after this delay.